The "My own unit" department filter hides every job when no logon user is set. The surrounding comments say that in that case everybody is in the programmer role and should see all worklists and departments, so the list wrongly comes up empty. Separately, the project-info query and the calculation-count lookup open a database connection and a data reader and never release them. Each load can leave both open until garbage collection. I want jobs to show as intended without a logon user, and both handles released every time either query finishes, including on failure.

In the department filter, the branch runs when departmentFilterBool is set, logonUserOnly is off and column 6 of the row is false. It sets AND to false unconditionally. The matches that set it back are guarded by Utilities.LogonUser != null, so with no logon user nothing can re-admit the row and every job drops out. That contradicts the comment saying no logon user means everyone sees everything. The smallest fix that keeps the matching logic as it is: initialise AND to whether Utilities.LogonUser is null. With a logon user the row still starts excluded and the existing matching decides. Without one the row passes. I'm not adding an else branch because the guarded block already expresses the logon-user case. I'll update the comment so it describes the new behaviour.

For the resource handling, the connection from MapperRegistry.GetDbConnection and the reader from UnitOfWork.GetReader are plain locals in both places. Nothing closes them, and in the calculation-count path an exception goes straight to the catch, so they are skipped there too. I'll wrap each pair in using statements, reader inside connection, so both are disposed on normal exit and when an exception unwinds. In the project-info method, the stacked usings without braces take the following statement as the body, which is probably the read loop. I need to check that nothing after that statement still uses con or dr. The calculation-count block gets explicit braces around the read. Its existing comments and its read logic stay as they are.

Tests should cover three things. First, with the department filter on, logonUserOnly off and no logon user, jobs with column 6 false are returned. Second, with a logon user, only matching departments pass, as before. Third, both connection and reader get disposed after each query, including when the count query returns no row and the access throws.